The Divide_Area component is supposed to cut a closed curve into a given number of equal-area parcels by sliding a splitter curve across it. It should produce correct parcels whether the fast boolean mode is on or off. Today that is not reliable, and a test is needed to hold it.

Divide_Area takes a closed Curve, a Spilter curve, a division count `div`, a mode flag `m?` and a tolerance `t`. It is meant to slide the splitter step by step so that each cut removes one parcel of equal area. It also offers a " FastItem" menu toggle that switches to a second boolean/splitting path. The two paths probably diverge somewhere in the split or area-search logic, so one of them can return the wrong count or uneven areas. I need to look at both branches and make them agree on how a slice is taken off and how its area is measured.

The test should use a 20 by 10 rectangle, with a splitter line placed outside it at y=12, and div=4. That gives four parcels of 50 each. I will assert exactly four curves, each with an area in 49.8 to 50.2. Then I click " FastItem" and run the same checks again, so that both paths are pinned down. Starting the splitter off the shape also tests that the slide really reaches the curve.